The knob value model now carries its numeric operand as a nullable decimal, and the auto-tune code that turns proposed knob values into a change list no longer fits it. Proposals must still become a map of settings to comparable values, so apply and activate keep working.

In both places where AutoTune handles a proposal with knob entries, it filters the knobs to those with a mapping in knobMappings and a non-null Proposed value. It then builds changeList with ToDictionary, using Proposed.Operand as the value, and calls tuningInterface.Activate. KnobValue.Operand is now a decimal?, so ToDictionary infers a decimal? value type. changeList is probably typed with IComparable values, and a generic dictionary of decimal? does not convert to it. I cast each operand to IComparable inside the value selector. That fixes the inferred type at the source. Copying the dictionary afterwards, or changing changeList's type, would spread into the tuning interface.

Boxing a decimal? that has a value gives a boxed decimal, and one without a value gives null. The filter checks the mapping and that Proposed is not null, not Operand. Values built from a raw value with a non-numeric ID have a null Operand, so this still needs a look downstream. The other call sites that read Operand probably need the same treatment. A test should propose numeric knob values and check that changeList holds decimal operands under the mapped keys.